The manager that tracks sent message batches and their pending replies is used from several threads at once: batches are added on the main thread, sends are stamped on the sending thread, and replies arrive on another. Its internal list is read and changed with no coordination, so stamping a send while a reply finishes a batch can throw a "collection was modified" error or corrupt the list. Clearing can also drop a batch that arrives mid-clear without firing its callback. The manager should work correctly under concurrent use from all these threads, with no exceptions and no lost batches.

Right now `messagesRespCallbacks` is a plain `List<MessagesResponsesCallbackData>` touched from six places without any synchronisation. `AddMessagesWithCallback` appends to it, `SendingMessageToDevice` runs `FirstOrDefault` straight over it, `ResponseReceived` walks it with a `foreach` on the live list, and `RaiseCallbacksOfDoneItems` and `ClearAll` remove from it or clear it. The existing "iterate a copy" trick only protects against changes made by the same thread during the loop. Building the copy with `new List<>(...)` still enumerates the live list, so another thread's `Add` or `Remove` at that moment can break it. The comment in `ResponseReceived` says returning straight after the `Remove` keeps the loop from continuing over a modified list, but that only helps single-threaded. A batch added by another thread while a reply is being matched breaks the enumeration just as well. `ResponseReceived` is also `async`, so the loop body may await partway through, and that widens the window.

The cause is shared mutable state with no owner. I want one private lock object guarding every read and write of the list. The rule is simple: any `Add`, `Remove` or `Clear` happens under the lock, and any iteration goes over a snapshot taken under the lock. A small helper that returns a copy inside the lock keeps the call sites short. `SendingMessageToDevice`, `ResponseReceived`, `RaiseCallbacksOfDoneItems` and the method that collects messages without a response all use it. In `ClearAll` the copy and the `Clear` must happen inside one locked block. Otherwise a batch added between the two steps is wiped without ever being handed to its callback.

I'm not holding the lock across whole loops. `ResponseReceived` is async, and C# doesn't allow `await` inside a `lock`. Even where there is no await, `RaiseCallback` runs caller code. That code may add new batches, or do slow work that would stall the sending and reply threads. So callbacks always run outside the lock, after the batch is removed, and the existing "remove before the callback" ordering is kept. A concurrent collection doesn't fit well either. I need to remove a specific item and keep list order, because the first batch that matches a reply or a send is the one that takes it, and a bag or queue gives neither cleanly.

There are some edge cases with snapshots. A batch added after a snapshot is taken is not seen by that pass, which is fine because it was added after the event being handled. A batch removed after the snapshot can still be visited. The state inside each `MessagesResponsesCallbackData` and its items, such as `WasSent` and `MessageSendAt`, is not covered by this lock. Whether those per-batch fields need their own protection still needs a look. Two threads could also both see the same batch as done in their snapshots. The result of `Remove` isn't used to decide whether to raise the callback, so that path deserves a separate check.

Beyond the locking, the comment in `ResponseReceived` becomes misleading once the loop runs over a copy. The early `return` now only means that the first matching batch takes the reply, and the comment should say that. I also add a short note on the new lock field explaining which threads touch the list.

The test should reproduce the real contention. It creates a private manager instance through `Activator.CreateInstance` with non-public access, so the app singleton isn't needed. For about a second, one task repeatedly calls `SendingMessageToDevice`. Meanwhile the test thread keeps adding a batch and feeding `ResponseReceived` a reply meant to complete it, so batches are added and removed continuously. The test passes if nothing throws, because before this work the unguarded `FirstOrDefault` could hit a collection-modified error. The test passes a null callback, so I should confirm `RaiseCallback` tolerates that.